Only the board tests can play a level today: every helper for starting a level from the menu and driving the game scene lives privately in that one test class. I want tests for the boosters (hoop, magic wand, hand) and for the field tutorials of the first levels, which need the same way to load a level, tap pieces, swap, wait for the board to settle, read goals and check for exceptions. Those helpers should be shared so that each new test class does not copy them, and the board tests should keep passing unchanged.

Right now the board test class carries a whole harness as private members. Level builds a level's JSON from letter rows. Play writes a level set into PlayerPrefs with the given level as level 4 of the first season, runs the preloader, starts the battle and grabs the FieldController. WaitForInput, At, Tap, Swap, Target, Letter and NoExceptions drive and inspect the board, and two private fields, app and field, hold the controllers. The GreenPurple refill constant sits there as well. None of it belongs to the board alone; it is how any game-scene test has to work.

The booster and tutorial tests I am about to write need all of this. The booster tests play a custom cascade board with a green and purple refill, tap cells in selection mode and read field and app directly. The tutorial tests play the bundled first levels themselves and tap the hinted cells. Copying the helpers into each class would let three copies of Play drift apart, so I am moving them into one base class, GameSceneTest, and having every game-scene test class inherit from it.

Moving them means changing more than where they live. app and field must be protected so subclasses can read them. GreenPurple moves with the helpers because the booster tests default their refill to it, while GreenPurpleRed is only used by the board tests and stays in BoardTests. Play needs a second form: the tutorial tests have to play levels 0 and 1 of the bundled set without replacing anything, so it should take the level JSON, possibly null to mean "leave the bundled level as is", and the level index, with the board tests' current call probably still landing on index 3. The present Play also asserts that the LevelTasks window is showing once the scene loads; whether that still holds on the tutorial levels needs a look before I keep it in the shared version.

The booster tests also depend on selection mode actually working in FieldController. Today PrepareSelectionMode and EndSelectionMode do nothing and GetSelectionModeState always returns false. So OnItemSelect has to route a tap to the waiting callback when selection mode is on, keeping only pieces the filter allows and otherwise ignoring the tap. PrepareSelectionMode has to drop any tile already picked for a swap. Ending selection mode calls the callback with null, which is how a cancel reaches the booster. The callback is cleared before it is invoked, so a booster can start a new selection from inside it without the old one firing again.

Edge cases to keep in mind: a tap in selection mode must never fall through to the swap logic, or the hand would both pick up and swap a tile; cancelling must spend nothing and leave the carried tile back at its cell; and a booster's damage ends in a fall with no move counted. The tutorial hint bouncing goes through ForceHintItems, which also needs a real body for the tutorial tests.

For tests, the board tests staying green is the check that moving the helpers changed nothing. The booster tests should pin that the hoop destroys only the picked tile, that the rest of its row is left unchanged, that the saved count drops to zero in memory and in saved data, that no move is spent, and that tapping at zero opens the buy window. The tutorial tests should pin the first step's text, the mask, the bouncing hint, the locked booster and the step hiding after the swap.